The test classes that derive from the host test base each carry their own copies of the same helpers. These include the UI Root lookup, the "run frames until a condition holds" loop, the menu-container and child-path lookups, button clicks, widget alpha, and the escape key. Each class also hand-writes the same press-then-drag-in-ten-steps touch loop several times. The copies have started to drift: some read alpha from the colour and some from the widget. I want these helpers defined once for every test class, and the monster tests rewritten to use them, with no change to what any test checks.

MonsterTests defines its own Gui property and its own Until loop. Until runs Engine.Frame until the predicate holds, for at most seconds × 30 frames. HelpPanel reaches the in-game container through Gui.menuContainers indexed by Containers.InGame. The help-button test digs the button out through myPanels[0].transform.Find("Btn_Help") and reads its alpha as UIWidget.color.a. Three tests open a drag with the same three lines: TouchPhase.Began at a point, then ten Moved touches at point + step × i. Stretch uses the same pattern. RoundTests has an identical Until and a five-step version of the drag. SettingsTests and GemStoreTests each define Gui, a container lookup, Click and Alpha, and SettingsTests also defines Escape. The boot code in HostTest already waits for the in-game menu with an inline 600-frame loop.

The cause is that nothing shared existed, so each fixture copied what it needed and named it slightly differently: Menu in one class, Container in another. The copies also differ in substance. GemStoreTests and MonsterTests read color.a, while SettingsTests reads alpha. I'm standardising on UIWidget.alpha. Whether that reads the same value as color.a for these widgets still needs a look, because the help-button assertions of 0.5 and 1 must keep passing.

I'm moving everything into HostTest as protected statics: Gui, Menu, At, Alpha, Click, Escape, Until, plus a new drag helper. I could leave each class alone and only add the drag helper. But the drift shows why duplicates are a problem, and the base class already holds Touch, ScreenOf and the boot sequence, so these helpers belong there. The boot wait can then use Until with 20 seconds. At 30 frames a second that is the same 600-frame bound, so boot behaviour stays the same.

For the drag I want a helper that presses at a point and moves by a step each frame for a given count, defaulting to ten. It deliberately does not lift the finger. Every caller does something different afterwards: Stretch asserts and then ends at at + step × 10, the arm-pull tests end at a fixed 200-pixel offset, and one holds the touch Stationary until a bug flies. Making the step a per-frame increment keeps the positions identical to the old loops. The lips drag becomes a step of (0, -10), the arm pulls (0, 20), and RoundTests passes 5 as the count. The ending touches stay at their existing absolute offsets. Those still agree with step × steps in each case, so no gesture changes.

Once the base class has them, the local definitions must go. Otherwise the Gui, Until and Alpha copies in the derived classes would hide the base versions, and the signatures differ, which is confusing. RoundTests loses its Until and the now-unused System import, because Func resolves in the base file. SettingsTests changes its Alpha(container, path) calls to Alpha(At(...)). GemStoreTests drops Container and uses the two-argument Click. MonsterTests still uses Gui for tutorialHand, tutorialSwitch and nGuiCam_, which now comes from the base. The help button becomes At(Containers.InGame, "Panel_InGame/Btn_Help"). That assumes myPanels[0] is the child named Panel_InGame, which I should confirm in the scene.

This is a refactor of the tests themselves, so the check is that every existing test still passes with the same assertions. The most important cases are the help-button alpha values under the switch to alpha, the stretch and arm-pull drags that depend on exact touch positions, and the boot wait under the rewritten bound.